In the media info panel setup, the loop that collects the named Text labels stores each label's name in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the lookup against the media field names is easier to read and maintain, without changing behaviour.

The loop walks every Text child found by GetComponentsInChildren. It takes each one's name and compares the trimmed value against mediaName, mediaFormat, mediaTracks, mediaFrameRate, mediaResolution and mediaSubtitles. On a match it grabs the Text on the first child transform and adds it to displays, keyed by the trimmed name. The local holding the name is called `temp`, and at six comparisons plus the Add call, that vague name hurts readability. I'll rename it to `textName` everywhere it appears in the loop.

This is purely a rename. The conditions, the GetChild(0) lookup and the dictionary key stay exactly as they are, so no test should see any difference. I could also hoist Trim() into the variable once rather than calling it seven times. That would touch logic, though, so I'm leaving it alone here. The local is scoped to the loop body, so nothing else needs to change with it.